There is an example host program meant to show how to load the Pancake plugin outside Rhino and run one of its components. Nothing checks that it still works. It could quietly stop loading the plugin or stop producing output, and no one would notice. We want an automated test that proves the example host runs a real component end to end.

The existing test in this class runs inside the test process's own Grasshopper setup. It checks that "Get Document Environment" is registered with Instances.ComponentServer and that a menu item starting with "Pancake" exists in the DocumentEditor. Nothing covers the separate example host, which is what a user copies. The honest check is to launch the built host as its own process under mono, the way a user would. I pass it the component name "Get Document Environment" and redirect stdout and stderr. Calling the host's code in-process would reuse the test's already-initialised state and hide loading problems.

I find the executable from AppDomain.CurrentDomain.BaseDirectory. I climb four directories to example/PancakeHost/bin/Debug/PancakeHost.exe, so this probably depends on the Debug build of the host existing first. I quote the path so spaces survive.

I read stdout fully, then stderr, and only then wait for exit. Stderr output is probably small enough not to block the host. The test should pin down:
- a zero exit code
- empty stderr
- output containing the "ModelAbsoluteTolerance" and "ModelUnitSystem" keys, which shows the component really ran and its result was serialised.